Error popups in the configuration module ask for a message type that the popup window does not seem to offer, and the same mismatch appears in other forms, written variously as Error, [Error] and ERR. Probably this keeps the project from building. The popups need to use a type the window really supports, so that the project builds again. Read, write, lookup and parse failures should still reach the operator as a plain acknowledge popup. The message text, the "ERROR…" titles and the file logging should stay exactly as they are.

Every error path in this module does the same thing. ReadTextFile, GetLoopSection, GetDBValue, SaveDBValue, WriteTextFile and GetString each catch any exception. The catch calls PublicData.MsgBox with the exception message, two line breaks and the stack trace, and a title such as "ERROR:Module1-GetDBValue". If PublicData.EvLogger is not Nothing, it then writes the message and stack trace to file as an ERR event. GetLoopSection also has two checks of its own. When InStr cannot find the loop marker, or cannot find where the section ends, it shows "Invalid Filename!" titled "ERROR - Loop Section Not Found", sets the result to an empty string and exits.

All of these calls pass WinPopupMsg.MessageType.Error as the type. The other forms use the same pattern with other spellings: UCLoopGauge uses MessageType.[Error] and WinNum uses MessageType.ERR. Probably none of these names is a member of the enum the popup window defines. Only a name that really exists will compile, and picking one at random only hides the problem. MessageType.OK is the plain single-acknowledge type, and it fits a notice the operator just has to dismiss.

I could add an Error member to the enum instead. That would mean changing WinPopupMsg so it knows how to draw and handle the new member, and I would have to check each place that switches on the type. That is a larger and riskier change than these error paths need. The severity is already clear from the titles, which all start with "ERROR", so a separate error style adds nothing the operator needs. I could also move the repeated show-and-log code into a shared helper. That would be tidier, but it is a wider refactor than this fix calls for, so for now I only swap the type argument and leave the structure alone.

Other behaviour has to stay as it is. Each MsgBox call stands alone as a statement, so whatever the popup returns is ignored, and moving to OK cannot change control flow in any caller. The logging condition, the log content and the titles stay the same. GetLoopSection still returns "" on both not-found paths, so callers such as GetDBValue, which chain GetString onto GetLoopSection, see the same input as before. The popup is modal and now has one button, so a failing read inside a loop still stops the operator once per failure, just as before.

The same fix is needed in UCLoopGauge. That covers its timer handler, the setpoint and limit click handlers, btnProp_Click and btnIntegral_Click. WinNum needs it in SetExistingValue, SetLimits and TestLimits. I also want to search the whole project for any other Error or ERR use of MessageType, because every leftover one would keep the build failing.

A test should first confirm the project builds with no unresolved enum member. It should then make ReadTextFile fail, for example on a missing CONTROL file. Three things need checking: an OK-style popup appears with the "ERROR:Module1-ReadTextFile" title and the stack trace, one ERR line reaches the log file when a logger is present, and nothing is logged when EvLogger is Nothing. Finally, calling GetLoopSection with a loop number whose marker is missing should show the "Loop Section Not Found" popup and return an empty string.